The topology code refers to its Delphi runtime and VCL support types, such as TList, TListSortCompare, SysUtils and the TUnitName attribute, through an `Elrevia.*` namespace. The runtime the project builds against exposes them under `Borland.Delphi` and `Borland.Vcl`. Every reference across the topology sources should resolve against those namespaces, so the project compiles and the group and edge lists keep working unchanged.

Today this file imports `Elrevia.Delphi` and `Elrevia.Vcl`. In the group-release loop and in FreeEdgeLinks it also casts with the fully qualified `Elrevia.Vcl.TList`. That happens when it takes each entry of topology.Groups as CurrentGroup, and when it stores the object that GisDefs.FreeObject hands back through its ref argument into Groups and Edges. The cause is a namespace mismatch with the runtime, not a logic fault. The fix is to rename the namespace everywhere. I am not adding a using alias, because the qualified names are spread across many files. Changing some files and aliasing others would leave the code inconsistent, and the field declarations on DRAROVEL_Topology must agree with every cast.

The other topology files change the same way, so the types match at assignment. That covers the partial class fields CurrentGroup, Groups and Edges, FindOrAddNodeGroup, ClearAndFree, the TListSortCompare sorts, SysUtils.Abort and ExceptionObject. Files not covered here probably still need a search for leftover `Elrevia` references. Behaviour stays the same. After FreeObject the `as` casts still give a TList or null, and the arcs of each group are still released before the list is freed. A build plus one existing combine-and-release test should be enough to confirm this.